The headless host can only run a brand-new local game from a seed, and it stops as soon as the standings are printed. That leaves two paths untested. Nobody can check that a saved local game reopens and plays on to the end. Nobody can check that leaving the game-over screen takes the player back to the menu without errors. I want the host to be able to continue a saved game, either one picked by its game id or by default the most recent save. After the standings it should press Quit the way a player would. It should report what the menu shows, and it should fail if the menu never appears or any script throws.

Today Main parses --seats, --ai, --seed and --frames in pairs, with the loop stepping i by 2. It wires StartButton to MenuManager.StartLocalGame with a fresh seed and steps frames until the game-over screen or the frame limit. It then returns whatever Report gives back. Nothing exercises loading a save, and nothing exercises the Quit button on the game-over screen. Both are things a player does, so an error in either would go unnoticed by the host.

For continuing, I'll add a --continue option whose argument is optional. Since the loop consumes pairs, I try Guid.TryParse on the following value. If that fails, I fall back to the latest save and decrement i, so the next token is not swallowed. When --continue is the last argument, value is presumably empty or null. TryParse then fails and Latest is used, which is the behaviour I want, but I should check how value is read at the end of args. The start button's listener then branches: with an empty Guid it starts a new game as before, otherwise it calls ContinueLocalGame(continued, ais) on the MenuManager. That method lives in the other file, which already writes the game's creation data into its save, so that side needs to exist in step. The banner line should say which game is being continued in place of the seed.

To find the latest save I'll look in Application.persistentDataPath + "/games" for *.gam files and take the newest by LastWriteTimeUtc. The file name without its extension is the game id. This relies on saves being named by game id, which I still need to confirm against the save code. If the folder is missing or empty, this will throw rather than print a friendly message. That is acceptable for a test host, but worth knowing. I could have the menu layer pick the latest itself, but keeping the choice here makes the host's output say exactly which id it reopened.

For Quit, once Report returns 0 I'll invoke GameOverScreen.Instance.QuitButton.onClick directly. That is the same handler a click triggers. Then I step the engine a handful of frames so the scene change and any fades run. I'll gather the visible texts whose keys start with "Menu/" and print them along with Engine.Exceptions.Count. The host returns 0 only if the menu shows something and no script threw. If Report already failed, I keep its code and skip Quit, since the game-over screen may not be up at all.

Ten frames is a guess at how long the transition takes. If the menu animates in over more frames, the check could falsely fail, so the number may need tuning. Counting exceptions across the whole run rather than only after Quit is deliberate: any throw anywhere should fail the host. The doc comment and usage string need updating for --continue and the Quit step.

The tests should pin down two things. First, that Quit from the game-over screen brings the menu back with no exceptions. The new scoring display test already drives a full game and then checks the return to the menu. Second, that continuing a saved game resumes it, which means the save must hold its creation data and later play must replay cleanly. A run with a specific id and a run with a bare --continue as the last argument would cover both parsing paths.